The icon overlay handler's GetOverlayInfo treats iconFileBufferSize as a byte count, but the shell passes it as a count of characters. Paths that would fit get refused, and the check does not match the buffer it describes. The size should be interpreted as characters, so a path plus its terminator is copied whenever it fits.

Right now GetOverlayInfo encodes OverlayIconFilePath as UTF-16 bytes and copies them only when pathArray.Length + 2 is strictly less than iconFileBufferSize. That compares a byte total against a value that counts UTF-16 characters. It is wrong in two ways: a buffer sized exactly for the path plus terminator in characters is rejected, and the strict less-than drops the exact-fit case too. I'll convert the byte total to characters with (pathArray.Length + 2) / 2 and accept when that is less than or equal to iconFileBufferSize. UTF-16 output always has an even length, so the division is exact. The comment describing the check needs rewording to say the size counts characters. The stray GetByteCount call does nothing useful, but I'll leave it.

The test also has to change. It should allocate size * 2 bytes, with size set to the path length plus one. It should prefill the buffer with 0xAA and pass size as the buffer size. Then it checks that the string and terminator are written. A second call with size - 1, one character short for the terminator, must leave the first byte untouched.